When music is switched off in the settings, the soundtrack still plays on boot and keeps playing through later scenes. With the music preference off, the first scene's soundtrack should start silent and stay off. Otherwise the setting looks ignored every time the game launches.

Today FirstScene.Build creates the "Sound Track" object, with its AudioSource, AudioSwitcher and AudioInterfaceController, before it creates the Fade and LoadGame objects. The loader's Start reads the music preference. AudioSwitcher's Start checks the result of that read, most likely a flag like GameParametrs.ISSOUND. Because the track is created first, its Start probably runs first and sees the default value instead of the saved PlayerPrefs value, so the AudioSource stays enabled even when SoundMusic is 0.

The fix is to create the music object after the loader, so the loader's Start runs first, and to leave a comment saying why the order matters. I could make AudioSwitcher read PlayerPrefs itself. That would duplicate logic the loader already owns, and relying on Start order by creation needs the test host to run Starts in creation order, which I should confirm. The plugins stay last. A test should set SoundMusic to 0, build the first scene and run until the main menu. Then it should check that "Sound Track" still exists, LoadGame is gone, and the AudioSource is disabled.